The hero model no longer compiles cleanly against the current skill constants, because the skill action-type check still refers to an old hero-specific negative-skill constant. Also, callers that just want to pop open the new-hero panel must pass a close callback even when they have nothing to run. The hero model should build against the shared skill action-type definitions and let that panel open without a callback.

Two places in the hero model decide whether a skill is passive by comparing its action type with HeroConst.SKILL_3_NEGATIVE. One is the attribute calculation, which only adds raw attributes from effect id 7 for open negative skills. The other is the HeroSkillInfo constructor, which builds either a NegativeSkillInfo or an ActiveSkillInfo. Skill action types are moving to a shared SkillActionType definition, much as the skill panel now uses Battle.SkillType.NORMAL and ACTIVE. So I will compare against SkillActionType.NEGATIVE in both places. I am not adding a local alias in HeroConst, because one source of truth is simpler. Both checks have to change together. If only one moves, a skill could get an active info object while its effects are still counted as passive. I still need to check that SkillActionType.NEGATIVE has the same value as the old constant, because templates store a raw action_type.

The second issue is openNewPanel1. It dispatches EVENT_OPEN_VIEW with the callback as payload. I will give onClose a default of null so that the guide and other callers can skip it, the same way HelpInfoPanel and AwardPanel take optional callbacks. The view that handles that event probably needs a look to make sure it tolerates a null callback. A test should check that a negative skill still becomes a NegativeSkillInfo and still contributes its attributes.